The user-tool dock panel no longer fits the rest of the application. Its status bar and busy-indicator calls use the old AppCore messaging helpers, which are being replaced everywhere with a single status call and a single busy call. Two of its event handlers are named `a4_ItemClick` and `f_Click`, which say nothing about what they do. The batch-mail action also passes characters to the send panel in an outdated way. The panel should build against the updated shared APIs, its handlers should have names that say what they do, and clearing mail, resetting passwords and batch mailing should behave as before.

Today this panel reports progress through three AppCore helpers. `outputText2(text, isError)` shows a status message, `outputText2Loading(bool)` toggles the busy indicator, and `outputText2NoEnd` writes per-character lines while clearing mail. The sibling panels in the same namespace are moving to `AppCore.ShowStatus(text, isError)` and `AppCore.SetBusy(...)`. The new ban-list panel already calls those. If this file keeps the old names, the tool ends up with two messaging styles, or it stops building once the old helpers go. So every status call here becomes `ShowStatus`, and every loading toggle becomes `SetBusy`, keeping the same boolean arguments and the same message text.

The one call that is not a straight rename is `outputText2NoEnd`, used inside the loop that clears each selected character's mail. Its name suggests it appended a line without closing the status output. Mapping it to `ShowStatus(..., false)` may mean each character's "本次共清空：N封邮件" line replaces the previous one instead of building a running log. That needs a look in `ShowStatus` itself. If it only keeps the last message, a multi-character clear shows only the final count, and I should check that this is acceptable.

The handler names are the second problem. `a4_ItemClick` clears all mail for the checked characters, so it becomes `BarClearPostal_ItemClick`. `f_Click` resets an account password, so it becomes `BtnUpdatePassWord_Click`. Both are wired up from the designer side, and the other partial file in this namespace is already renaming handlers such as `BarCreator_ItemClick` and `BtnSearchLoginUser_Click`. The event subscriptions therefore have to be renamed in the same step, or the buttons silently stop responding, or the build fails.

Several calls into other types follow the shapes those types now expose. The checked-character list comes from `characGridEx1.d(false)` instead of `GetCheckCharacListAllData()`. Mail clearing goes through `dnf.删除角色邮件`. The password dialog's value is read from `string_0`, and the reset goes through `dnf.method_1`. Those names are unclear to me. I am matching what the grid, `DnfCommon` and the input form provide rather than choosing them, and I should confirm that `d(false)` still returns only the checked rows and not all rows. For batch mail, the old code cast a `PanSendPostalArr` member and called `AddSendDatas`. I will call `SetCharacs` on a typed `panSendPostalArr` field, which removes the cast and its runtime failure mode. That field has to exist and be initialised wherever the panel is built.

I am deliberately not changing the control flow. The empty-selection guards still call the status method with an empty string and return. The online-character warning before clearing trade restrictions stays. The trade-restriction clear still blanks the status afterwards. The password path still hashes the entered value into `pwdMd5`, even though only the plain value is passed to the reset call. Keeping the logic identical keeps this a mechanical migration that is easy to review.

For verification, the main check is that the project compiles and that each renamed handler is still bound. By hand, I would select no character and click each character action to see the default error status. I would clear mail for two characters and watch what the status shows. I would reset a password and see the result message, and I would push a selection into batch mail and confirm that the send panel receives those characters while the busy indicator turns on and then off.